In a custom edit's timeline, each time the timeline is rebuilt it makes new incidents for the clips. The incidents it drops keep following their clip. When a clip is later flagged, marked unread or given messages, or has its timings changed, the dropped incidents still react. They also go on triggering duration updates and re-arranging. These subscriptions pile up with every rebuild and live as long as the bridge. When the timeline is made again, the incidents it replaced should stop tracking their clips, and only the current incidents should reflect clip changes.

Right now, when the bridge creates a `CustomerClipIncidentViewModel` for a clip, it subscribes to the clip's changes. These are the timing changes that call `UpdateIncidentDurationAndRearrange`, plus `IsFlagged`, `HasUnreadMessages` and `HasMessages`. Every subscription goes into the bridge-wide `Disposables`. `PopulateTimeline` runs after all rows are cleared and builds fresh incidents, but nothing releases the old subscriptions. Each rebuild therefore leaves the previous incidents wired to their clips. They keep being updated, and they keep driving extra duration and re-arrange work.

I don't want to track subscriptions per incident and tie them to row removal, because clearing the rows is all-or-nothing before every populate. A single `CompositeDisposable` scoped to "since the last populate" is enough. At the start of `PopulateTimeline` I take the current group out of `Disposables` and dispose it. Then I create a fresh group and register it with `Disposables`, so disposing the bridge still cleans everything up. Removing the group before disposing it matters, because it keeps `Disposables` from accumulating spent composites across rebuilds. The field starts as an empty composite, so the first populate just disposes nothing. Every incident subscription then goes into this group instead of `Disposables`. Any subscriptions that aren't per incident stay on `Disposables`.

One edge case needs a look: if incidents can be created outside `PopulateTimeline`, their subscriptions would only be released at the next populate. That is acceptable, since rows are cleared first anyway. The test should build the custom edit bridge for one clip, arrange, and capture the single incident. It should then arrange again and flag the clip. The new single incident should be flagged, and the captured dropped incident should not be.